This signature class signs the same way whether the certificate comes from the user's store or is handed in, for example a token certificate taken with a PIN for a lot. Yet the store path and the certificate path are written out as two full copies of the same signing routine. Any fix to one path, such as stream handling or cleanup, can silently miss the other, and lot signing would then drift from single-document signing. I want one signing routine, so that both paths produce the same post-signed state from the same steps.

Today the parameterless `MakeSignature()` looks up the certificate with `GetSignCert(InputData.CertyfikatUzytkownika)`. It then builds a `TElDCStandardServer` with a `TElDCX509SignOperationHandler` over a `TElMemoryCertStorage` holding that certificate, and runs `Process` from `InputData.FileByteStream` into a result stream. It rewinds that stream, loads it into a `TElDCAsyncState`, saves it back out into `postSignedState`, and disposes the handler and the server. `MakeSignature(TElX509Certificate certificate)` repeats that same body line for line. The only differences are that it takes the certificate from its argument, and it lacks the comment explaining why the rewind is needed. Nothing here justifies two copies.

The simplest fix is to make the certificate overload the only place that signs. The parameterless method then just resolves the store certificate and calls it. The other way round would not work, because the no-argument version has no way to accept a passed-in certificate. Pulling the body into a third private helper would add a name without removing anything.

The store lookup still happens first in `MakeSignature()`, so a failing lookup fails before any server is built, as it does now. In the merged body I keep the rewind comment, and I keep the state load and save and the disposal of the handler and the server as they are, so the shared tail is unchanged. I should still check whether sibling Signature classes carry the same duplication. The tests should sign through both entry points. `Sign()` should use a certificate found in the user's store, and `Sign(cert)` should use a token certificate opened with the right PIN. Each result should verify against the signer's certificate, so that a future divergence between the two paths shows up.